The database helper class, which holds the main and current-paper connections and the Select helper, now sits in the top-level SelvaRa namespace. The question-tree helper code still names it under SelvaRa.TreeHelper, so it no longer builds. It needs to use the same helper that the bank form and the tests use. That matters because the tree code decides whether to add the paper filter by comparing ToolTipProvider.conn against that helper's connections. A different class would give different answers when filling trees from the bank or from a paper.

The tree helper reads question rows in three places: the single-question lookup, the loading of a group question's children, and the general fill from an arbitrary SQL string. All three call Select on DbConnect and pass ToolTipProvider.conn. Two of them also pick an extra filter, " And SubjectID=@1", by checking whether that connection is the same object as DbConnect.Connection or DbConnect.CnMain. Every reference is written out in full as SelvaRa.TreeHelper.DbConnect. Now that the class lives in SelvaRa, those names no longer resolve.

I am keeping the references fully qualified and pointing them at SelvaRa.DbConnect, rather than trimming them to a bare DbConnect. Inside namespace SelvaRa.TreeHelper a bare name would probably resolve upward to the same class. The existing code deliberately spelled the name out, though, and the full form makes it clear which class is meant in case another DbConnect sits in a nearer namespace. The reference comparisons are the part that matters. ToolTipProvider.conn is set by the bank form (to CnMain, temporarily) and by the tests (to Connection or to CnMain), both through SelvaRa.DbConnect. The checks here must read those same static fields, or they would never match. The filter logic itself stays as it is. The lookup applies the filter only on Connection, while the children query skips it only on CnMain, and the comments already point out that these are different tests. That mismatch still needs a separate look.

Any other file still naming SelvaRa.TreeHelper.DbConnect has to change too, and I should search the project for it. A test should load the bank tree with ToolTipProvider.conn set to CnMain and check that group children come back without the paper filter. It should also set the current paper's connection and confirm that a single-question lookup is limited to that paper's ID.